The EDI entry points of `EdiLogBLL` have no tests. These cover the VeldeZa SKU, order, inventory and shipment files, the VELRERA order and ASN files, and the shipment EDI flag. A regression in how they parse file lines, reject duplicates or pick rows to export would go unnoticed until a partner's file failed in production. I want tests that pin down the current behaviour against the test database. They should cover the successful paths, the duplicate and missing-vendor rejections and their messages, the warehouse-schema check on the inventory export, and that shipped orders drop out of the shipment export once flagged.

The test class already has `MasterData()`, which probably returns the owner, a location, a SKU and a vendor as `md[0]`, `md[1]`, `md[3]` and `md[4]`. It also has `TestData.Sql`/`Exec`/`NewID`/`Pub` and a helper that reads `IS_SUCCESS` from `sysadm.EDI_LOG`. The existing regions exercise other BLLs such as CEABLL. Nothing calls `SkuImportByEDI_VeldeZa`, `OrderImportByEDI_VeldeZa`, `OrderImportByEDI_VELRERA`, `ASNImportByEDI_VELRERA`, `InvExportByEDI_VeldeZa`, `ShipmentExportByEDI_VeldeZa` or `UpdateOrdersEdiFlag`. I am adding an "EDI imports and exports" region beside the CEABLL one.

The imports take lists of delimited lines where only a few positional columns matter. Writing full pipe or tab strings by hand would be unreadable and fragile, so I use a small `Line` helper. It takes the separator, the line width (13, 16 or 24 here) and index/value pairs, and leaves every other field empty. A second helper, `Cell`, runs a query and joins the first row's columns with "|". It formats decimals as "0.##" so that numeric scale from the database does not leak into the expected strings. That lets each assertion compare one compact string.

For the VeldeZa SKU import, I send one line for the known SKU and vendor and one for a fresh SKU and a fresh vendor. I then check that the existing SKU's description is updated and that the new SKU carries the reorder quantity, UDF3, B_UDF10 and created-by "EDI". Both vendors should end up with the given company names, and there should be two Vendor-type alternate SKUs. The vendor check uses `STRING_AGG ... ORDER BY`, so the test database is probably PostgreSQL; I will confirm that before relying on it.

The order tests need a VeldeZa order twice, so `EdiOrder` builds one, asserts an empty result and returns the ORDER_ID. I check the header and detail values, and that a second file with the same reference returns the "销售订单号…已存在" message. For VELRERA, two lines with the same external number and an existing customer should make one order with two details totalling 5. The company is stored as "NewCo" even though the file carries "New Co", and the test records that as-is. Re-importing the same lines must start with the "第1行外部订单号…已存在!" message. The ASN test mirrors this: two external numbers give two receipts, the lot attributes are BATCH and OK, and the vendor name comes from master data. A repeat is rejected, and so is an unknown vendor with "供应商NO_VENDOR不存在!".

The exports need real stock. For inventory I import an ASN, receive its line 10 through `ReceiptDetailBLL.ExecuteReceiving`, and expect exactly one row with quantity 5 and hold 0. Passing "sysadm" as the warehouse must throw `ArgumentException`, which guards against an arbitrary schema name being used. For shipments, a new order must not appear. I then set it to Shipped and insert a shipped pick detail directly, because driving allocation and shipping through the BLL would drag in too much. After that exactly one row should appear with the ITEM1 UDF3 and quantity 4. `UpdateOrdersEdiFlag` should return 1, and the export should then be empty again.

Each test uses `TestData.NewID` for references, SKUs, vendors and external numbers, so runs do not collide with earlier data. The exports are still filtered by the owner from `MasterData()`, so I need to check that it yields a fresh owner per test, which the single-row assertions depend on. No production code changes are needed; if a test disagrees with the current behaviour, I will look into it rather than adjust the expectation.